The code in the client navigation settings form that parses and saves server and port settings is hard to read and risky to change. Variables have names like strVal, strTemp1, BackDoc and newSer1 that say nothing about what they hold. The port column is read by a bare index in one place but by its named column constant everywhere else. The upper port limit is a bare number. I want this code tidied so names describe what they hold and the magic values are named, with no change in behaviour for users.

ParseAppString takes an application address, finds the "//", and takes the text up to the next '/' as the host-and-port part. It then splits that text on the last colon. If the colon sits before the last ']', it is inside an IPv6 literal, and the whole part becomes the server. The logic is correct, but the names get in the way. strVal, strTemp, index2 and strTemp1 say nothing, so a reader has to trace every substring to see that strTemp1 is the URI authority. I'll rename them to address, afterSlashes, pathIndex and authority. The comments already present then read naturally against the code. The control flow and every comparison stay exactly as they are.

In UpdateClientNode, the server cell is read with Cells[SERVER] but the port cell with Cells[2]. A little further down, the registry-writing code reads the port with Cells[PORT]. That inconsistency is the only real hazard here. If the grid columns are ever reordered, the literal 2 would quietly keep pointing at the old column while everything else follows the constant. I'll switch it to PORT. Before doing so I need to confirm that PORT's value is 2, so this is a pure cleanup and not a behaviour change. If it turns out to be different, then the current code reads the wrong column and the fix matters more than it looks.

The port validation compares the parsed value against the literal 65535. I'd rather compare against a named maximum port constant, so the limit has one obvious home and is self-describing. I still need to check whether the form already defines such a constant next to SERVER and PORT, or whether I'm adding it in this file. Either way, its value must be 65535 so the range check and the PortNumberOutRange message fire exactly as before. I'm not touching the rest of that condition in this pass.

The save routine writes _doc through an XmlTextWriter called BackDoc. That name suggests a backup document, but the writer actually overwrites _fileURLAdmin in place. configWriter says what it does. In the registry method, newSer1 and newPort1 become newServer and newPort. Those names are also used in UpdateClientNode, but there they are separate locals in a different method, so nothing collides. I should still double-check that the registry method doesn't already declare either name elsewhere in its body. The registry keys, value names and string storage stay unchanged.

I'm deliberately not restructuring anything else. The repeated OpenSubKey chain, the manual Flush/Close without a using block, and the setting of configWriter to null all stay as they are. Changing them would mix behaviour and disposal changes into what should be a rename-only pass, and would make review harder. Those can come later if wanted.

Tests should pin ParseAppString's results, since it carries the most logic. An address without "//" leaves both server and port empty. "http://host:8080/path" gives "host" and "8080". An address with no path segment still splits correctly. A bracketed IPv6 host with no port puts the whole bracketed text in the server and leaves the port empty. A bracketed IPv6 host with a port splits on the colon after ']'. For the grid, a check that the port used in UpdateClientNode comes from the PORT column, and that values above the limit still set the row's ErrorText, would catch any mismatch in the constants' values.